When the chart viewer opens a calendar chart, the chart key's year and month boxes do not show the chart's first date. The same boxes also fall out of step when a chosen month lies outside the data range. The boxes should always match the date the chart shows. This matters because Update builds whichever month the boxes say.

Today the viewer setup calls pnlScope.SetMinDate(ctd.FirstDate, true) and SetMaxDate before FillChartCB, FillYearCB and FillMonthCB. Setting the dates is what moves the picker, and the picker's ValueChanged handler moves the year and month boxes. Because the dates come first, that move happens while the boxes are still empty or about to be refilled. After filling, the boxes probably rest on their default entries instead of March 2024 for the first session. The fix is to move the two date calls after the three fill calls, with a short comment saying why the order matters.

There is a related problem in the scope panel's clamping code. Assigning dtpDayOfYear.Value raises ValueChanged only when the value actually changes. Take a picker already at the max date and a user who picks August past it. The clamp writes the same date, no event fires, and the month box stays on August. To cover that, I call dtpDayOfYear_ValueChanged directly after the clamp and correct the comment there. A test should open a calendar chart and check 2024/3. It should then press btnScrollEnd, set the month to 8, call CheckDateCBs, and expect 2025/6.